When a master row is moved down past its first detail line and no master sits above it, the line's foreign key is always cleared. This happens even when a QueryForeignKeyVal listener supplies a master and marks the event done. The listener's answer should be kept, so hosts can decide where such orphaned lines go.

In the move-down operator, when the record that ends up next has no previous sibling, the code raises FQueryForeignKeyVal with a TGSPDataSourceQueryForeignKeyValEventArgs. It then checks a local vCalcuated flag to decide whether to null the key field. That flag starts false and nothing ever sets it, so SetIsNull always runs. Whatever the listener wrote into the record is wiped right after it is notified. The fix is to read the flag from eventArgs.IsDone after the call, so the key is cleared only when no listener handled the event. I also update the comment to say this. Leaving the flag in place and feeding it from the event args is simpler than moving the clear ahead of the notification, and it matches the intent the variable already suggests.

The test builds the master/detail fixture and takes B's ID from row 3. It hooks a listener that sets MasterID to B and sets IsDone, then moves row 0 down. It asserts that the rows read "0A 1a2 0B 1a1 1b1", so A stays a master and a1 now sits under B. The no-listener path, where the key is still cleared, should probably be checked against existing tests too.